In the account plan view model, three icon-type action buttons, each bound to the account plan, are created with the Bold button style. Buttons like these should use the Flyout style, so they look and behave like the rest of the icon actions in the desktop CRM rather than standing out as emphasized primary buttons.

Today each of the three account-plan buttons is built the same way. It gets a binding whose Source is accountPlan, DSButtonType set to Icon, and DSButtonStyle set to Bold. The type is right; only the style is wrong. Bold probably belongs to prominent primary actions, and that doesn't fit small icon actions. Other parts of the view models are being updated along with this one. The Html check becomes RichText, MAddress.SObjectTypeName becomes MAddress.objectName, and the preferred-address check drops its nullable .Value access. So the shared Tortenex.CrmDesktop.Common.Features definitions are probably changing underneath, and I should confirm that DSButtonStyle.Flyout exists there.

The fix is to change the style on each of the three initializers to Flyout and leave the binding, Source and Icon type alone. I don't want a shared helper here; a one-word change in three places is easier to review. Anywhere else that sets Bold on an icon button should get a look for consistency. A view-model test should check that each of the three buttons ends up with DSButtonStyle.Flyout and DSButtonType.Icon, with the binding Source still set to the account plan.